The joker-wild evaluator decides a wild royal flush by comparing each natural card's rank to a bare number, 8. That number silently depends on the order of the rank enum. I want the check to say "ten or higher" directly, with the same result.

When there are one or two jokers, the wild royal flush check in PokerHandEvaluatorJW filters out the jokers. It then requires two things of the natural cards: their summed integer values must reach a threshold (38 with one joker, 27 with two), and their minimum, cast to int, must be at least 8. The 8 is meant to be the ten, since royal cards run ten through ace. The related evaluator's comment assumes those ranks map to 8 through 12, so Ten is probably 8. If so, comparing against NominalValue.Ten keeps the behaviour the same. C# enums compare directly, and Min over the enum selector already returns a NominalValue, so the int cast can go. I am leaving the sum thresholds as numbers. They are derived from the rank values and have no single enum member to point at.

The same cast-to-8 check appears in the deuces-wild evaluator, in all its wildcard branches. CardObj's rank and suit tests use bare integers in the same way, so those should change together. A test should confirm that a nine with a joker and high cards is rejected, and that ten through ace with one or two jokers is still accepted.